A connection point placed on the board never shows up in its net's objects, so it is not counted as a place the net has to reach and adds no rat line. Placed points should join every net they name, the same way pads do, so ratsnest and connectivity reflect them.

Today NetObjects builds its dictionary by grouping Store.AllObjects on SharedNetName and skipping objects where it is null or empty. A ConnectionPoint keeps its nets in a NetNames collection and can carry more than one, so it probably has no single SharedNetName and gets dropped. I want to key on each object's GetNetNames() instead and add the object under every net it returns. Because an object with no net returns nothing, the old empty-name filter is no longer needed. I'll apply Distinct() so a repeated name cannot list the same object twice under one net. I'll also rewrite the doc comment to say a connection point is listed under each of its nets.

I still need to confirm that GetNetNames() on a plain pad gives the same one name SharedNetName gave, otherwise existing nets would change. The test should place a connection point named N1 and check that N1's rat count goes up by exactly one.